In the FT95 Switcher dialog, picking a sign type such as VT64x changes only the sign's layout flags, not the type it reports. If the sign is hidden and shown again, the new sign loses the chosen type. The chosen type should be set right away and kept.

Today the Switcher's apply code writes only fisInside.VT64xFIS and VT628FIS from the radio buttons. It never touches fisDisplay.DisplayType. In the main form, disptype is a local that starts at FIS_DT7_NORMAL and is read from fisDisplay only when one exists. A sign that is closed and made again is built with SetupFISDisplay. It gets flags read off the old display, which is null at that point, so both flags are false. Nothing sets its DisplayType from the earlier choice, so the choice is lost.

I will make the Switcher set DisplayType from the radio buttons. "Sonstig" maps to B75. It will then call SetBigSize so the size follows the type. In the form, disptype becomes a field that keeps the last type, and a newly created display is given it, with SetBigSize called as well. The layout flags of a recreated display stay false. I will reword the comment so it no longer claims they keep the previous choice. The test should pick VT64x and assert on DisplayType instead of the flag. It should then hide and show the sign and assert the type survives. I still need to check that the value the Switcher writes for VT64x is the one the test compares against.